The crew construction job code is hard to read and review. Its local variables carry meaningless names such as num, num2, flag, part2, tempDictionary, tempList, item and b. The part-replacement routine also goes through the dictionary's key/value pairs by hand and keeps several single-use temporaries. Anyone checking the health carry-over math or the temp-part resource refund has to work out what each value means. I want the same behavior with names that say what each value holds. Gameplay, random selection and the batch-update calls must not change.

Today the job computes several things through anonymous locals. The desired-crew count takes MaxProgress minus Progress into num, and ceils num times the grid area. The range check converts the part's local center to world space in b and compares its distance to the ship's bounding circle against LoseHomeShipWarningDistance. The biggest routine walks the part's PhysicalRect and looks at each existing part, called part2. If part2 is a TempConstructionPartPerTile part, it sets flag and adds its expected resource drops into tempDictionary. Otherwise it adds damage-weighted cost into num and raw cost into num2. Then it removes part2, creates the new part and scales health from num and num2. It feeds tempDictionary into the construction tracker and drops whatever is left over as nuggets. Last, it calls EndBatchUpdate with locals pulled out one by one.

The problem is only readability. The comments already describe the intent, such as cost-weighted damage, temp parts not charged as damage, and underlying allowed if temp parts were replaced. The names hide it. I'll rename to progressLeft, partWorldCenter, replacedPart, damagedCost, replacedCost, tempPartResources, replacedTempParts, undamagedFraction, healthFraction, received, leftover, freeCells, cell and dest. Each name maps to what the comment already says. The freeCells loop and the assignment of the random destination only get renamed.

Beyond renaming, I'll simplify two spots. The resource loop currently iterates KeyValuePair items and calls Deconstruct into key and value2, then copies those into id and num4. A deconstructing foreach over resourceType and amount says the same thing. The count local is used only once, so I can check tempPartResources.Count directly. The same goes for the constructionManager, rect, prohibitedCells and prohibitedBy locals before EndBatchUpdate. Inlining them into one call on ship.ConstructionManager keeps the argument order and values unchanged. The only worry is evaluation order. Nothing between those assignments and the call mutates the part, so evaluating part.Rect, GetProhibitedCells() and Rules.ProhibitedBy at the call site should give identical results. I'd still confirm that GetProhibitedCells is a lazy enumerable with no side effects on creation.

I considered going further, for example pulling the health carry-over into a helper or reworking the temp-part resource handoff. A helper would change the method's shape and mix refactoring with structure. So I'm keeping every branch, condition and call in place. The replacedCost > 0 guard stays, so replacing only temp parts or empty cells still leaves the default min health from CreatePart. The Mathx.Max(..., 1) floor on health stays. The leftover > 0 check before dropping nuggets stays, and so does the quarter-tile inset.

The deconstructing foreach has an edge case. The dictionary's enumerator must yield KeyValuePair, which the existing Deconstruct call shows it does, so the var pattern binds the right types. The using declaration for tempPartResources still frees the dictionary at the end of the enclosing scope. The Rand.SelectElement call keeps consuming the same list in the same order, so the random stream is unchanged. That matters if the simulation is deterministic or networked. No other file depends on these locals, so nothing else needs to change.

For tests, I'd pin the health result of replacing a mix of damaged normal parts. For example, take half damage with cost 100 and underlying 40 and expect 0.2 of max health, rounded up and at least 1. I'd also check that temp-part resources go into the tracker and any leftover drops as nuggets. I'd confirm allowedUnderlying is true when temp parts were replaced, and that assigned crew destinations come out the same for a fixed seed before and after the change.